Enemy targeting in fights is unreliable. An enemy whose target dies can throw instead of turning on someone still alive, and the last enemy slot never seems to get picked. Bosses also seem to grow stronger the longer they fight. These problems are being fixed in the enemy AI, and the fight tests need to cover them. When a kind's target dies, it should pick a living target without errors, including the last slot. A boss's damage should stay the same through a long fight. The tests' HP expectations must match the new, fixed targeting.

The enemy AI picks its first target with Random.Range(1, 7) and picks again the same way whenever a target slot becomes null. With integer arguments the upper bound is exclusive, so _rand is never 7. RandTarget(7), and with it the sixth enemy slot, can never win. I am widening both the Start call and every retarget branch to Random.Range(1, 8). With that, a kind whose only living neighbour sits in the last slot can still find it. The other fixes in the AI are the per-object Animator and the corrected boss item comparison. There is probably also a fix that keeps a boss's damage from growing. The fight tests have to follow all of this.

Widening the range changes how the random stream is consumed, so every seeded expectation that depended on who attacks whom shifts. In the attack-and-skills test with seed 1, some other kind now hits Slim_Low_Gray before the player does, leaving it at 161 HP. The player's base attack still takes 10, which leaves 151. The three skills still take 30, 40 and 50, down to 31. A second Skill03 during its cooldown still changes nothing. I am rewriting those numbers, the "Target HP" text and the bar fill to match. I am also adding a comment that explains where 161 comes from, so the next person isn't puzzled by it.

The main new coverage is retargeting. For each kind I search for the first seed, starting at 1 and always running at least once, where that kind starts out aimed at another enemy rather than the player. Then I reseed with 1 so the retargeting rolls are repeatable, kill every other kind, and run a few frames. The assertions are that no "Exception" reaches the output and that the kind now targets "Player", the only living target left. The second half pins down the last-slot case. In a plain Fight(5), Fat_Hight_Brown starts on Fat_Hight_Red. After every kind except Brown and Slim_Low_White dies, Brown should pick White, its last slot, with seed 1, and White should pick Brown. Before the range fix, that last-slot pick could never happen, so this assertion is what actually guards the change.

This relies on helpers for the list of kinds, for killing a kind, for reading an enemy's current target, and for getting its component. It also needs a way to read a private field. I still need to check whether the fight fixture and the Game test host already provide these. Where they don't, I add them rather than putting reflection inside the test.

For bosses, I am extending the existing two-ways test instead of writing a new one. Before the 200 strikes I read the boss's private _damage through the field reader, and afterwards I assert it is unchanged. I am renaming the test to say "without growing stronger", so that a failure reads as a regression of that rule. Comparing the boxed values with Assert.Equal works for whatever numeric type _damage is.

Edge cases: the seed search must not loop forever. Every kind should eventually start on a non-player target, since each slot has a chance once the range is 1 to 7. Killing others must happen after reseeding, or the retarget rolls depend on whatever the search consumed. A small frame budget, three frames or ten, is enough for the null check to run, while keeping other behaviour from muddying the result.